The revised purchase order editor and the form that hosts it ask the scheduler's data access class for things it cannot provide. These include the vendors and branches for an item, the currencies and their default, unit conversion factors, vendor shipments with their landed costs and discounts, variances, receiving thresholds, approval tiers, work order and assembly lookups, drawings and the server's date. As a result the editor cannot be built or used. I want every one of those requests answered from the database, so that purchase orders can be opened, edited and saved through the revised editor.

The data access class already serves some purchasing lookups. GetVendorPartLocation returns the first matching vendor part or null, and IsItemMasterLotControlled reads a scalar through ScalarOn. The lot-control check demands a SqlConnection argument, but the editor's pieces probably call it with only the item master ID. I am giving that parameter a null default. ScalarOn already takes a connection argument, so passing null is probably already handled there, though I should confirm it. Beyond that check, the editor calls around thirty members that the class does not have. The revised editor is split into several partial pieces that contain only methods, and every one of them depends on these calls.

I am adding the missing members directly to this class, grouped in one region and kept in its existing style. Each is a thin, virtual wrapper around a stored procedure, built on Query, Execute, FillList and FillObject. I could write the SQL inside the control instead, but that would scatter data access into UI code and break the pattern the class already follows. Making the members virtual also lets a subclass or test double override any of them. The return types follow what the callers expect: TormeVex.Purchasing lists for vendors, branches, orders, landed costs, discounts and approval tiers, raw DataTables where the editor binds grids directly, and a WorkOrder for the original order.

The edge cases need explicit decisions, and I am resolving them as follows:
- Single-value lookups (the GL account number, work order number, assembly ID and image layer) return an empty string or 0 when no row comes back, rather than throwing.
- GetCommonVendorIDForLineItems returns -1 unless exactly one row comes back, so mixed vendors and no vendor look the same to the caller.
- GetCurrencies sets DefaultCurrencyID only when the result has an IsDefault column and that column is true. Otherwise it leaves the caller's value untouched.
- GetUnitOfMeasureConversionFactors first puts in the purchase unit with the factor handed in. Rows from GetUnitsOfMeasureForItemMaster then overwrite any matching unit.
- GetPrimeStreamForWorkOrder returns null for both no row and a DBNull value.
- SaveVariance sends 0 as the variance type when no variance is set.
- ValidatePurchaseOrderReceivingThresholds returns true when no rows come back. Otherwise it joins every row's message with newlines and returns false.

SaveLandedCosts and SaveVendorDiscountsForPurchaseOrder delete the order's existing rows first and then write each item. A saved list therefore replaces what was there, and an empty list clears it. GetServerDate exists because lots should be dated by the server's clock, not the client's. HasObsoletePart and AddVendorShipment read the first cell of the first row, which assumes the procedure always returns one.

Several things still need a look elsewhere:
- The list-taking calls pass IDs as a comma-joined string, so the stored procedures must split them.
- Every procedure named here has to exist in the database with matching parameters.
- The single-item GetSpecialOrderPartViewItems overload forwards to a list-of-tuples overload, which must already exist with that signature.
- The file needs System.Linq in its usings for Cast and Select.
- FillViewItems, QuerySet and the POVariance and ViewImagePullFrom types must resolve.
- LoadPurchaseOrder and SavePurchaseOrder move to the TormeVex model alongside this work.

A test with a stubbed Query should pin down the behaviour above:
- the -1 result for mixed vendors;
- the default currency being set only when flagged;
- the purchase unit being overridden by a matching row;
- empty results giving empty string, 0 or null;
- the joined threshold message together with the false result;
- delete-before-insert on both save methods, including with an empty list.

It should also check that IsItemMasterLotControlled can be called without a connection.